The product-loading routine in the view model puts the result of `getProducts` into a local variable `ocPRODUKTY` and then copies it straight into `DI.DI.VM_APP.AllProducts`. The local is never used again, so it only adds noise to an already dense block. The result should go directly into the shared product list, so the code reads clearly and behaves exactly as it does now.

Right now the method builds several lookup dictionaries: prices, statuses, product-to-category bits and `PZboziToNastaveni`. It then calls `OS_LandaTor_Dalteto.Synchronizator.Classes.DB.getProducts` with them and stores the `ObservableCollection<VM_eis_product>` in a local named `ocPRODUKTY`. The next statement assigns that local to `DI.DI.VM_APP.AllProducts`. After that, everything reads from `DI.DI.VM_APP.AllProducts`: `Products`, the order singleton's `ListCollectionView`, and the `setFilter` call. The local is pure indirection, so I assign the call result directly to the property and drop the local.

Behaviour stays the same. It is the same call with the same arguments, and the same object ends up in `AllProducts` before the two `ListCollectionView` constructions. One thing needs checking: if the `AllProducts` setter does something beyond storing the value, such as raising change notification, it still runs once with the same value, so nothing changes there. I also need to confirm that `ocPRODUKTY` is not used later in the method. Those later lines already use the property, but I will search the rest of the method before removing it. No new test is needed. Existing loading and filter behaviour should pass unchanged.